The ordering buffer misbehaves with repeated or stale items. A packet whose order index is already waiting makes the insert throw, and one that was already handled is not rejected up front. Clearing the buffer also leaves skipped indexes and the out-of-order count behind. Duplicates should be refused quietly, and a clear should fully reset the state.

Right now the insert method, under lockObject, only checks whether orderIndex equals lastHandledPacket + 1. Anything else goes straight into outOfOrderBuffer through Dictionary.Add, which throws when that index is already waiting. An index at or below lastHandledPacket does not equal lastHandledPacket + 1, so the same path files an already-handled packet as out of order too. I'll add an early guard that returns false when orderIndex <= lastHandledPacket or when outOfOrderBuffer.ContainsKey(orderIndex). The method already returns a bool, so false is the natural rejection signal. Catching the exception or switching to an indexer assignment would either hide the cause or silently overwrite the waiting item.

The clear method resets head, tail and CurrentLength, but it leaves skippedItemOrderIndexes and lengthOutOfOrder as they were, so stale counts carry over into later use. I'll clear the set and zero the counter there. Whether lastHandledPacket or outOfOrderBuffer also need resetting in that method still needs a look. Tests should check that a duplicate waiting index returns false without throwing, that an index at or below lastHandledPacket returns false, and that lengthOutOfOrder is zero after a clear.